The barcode classes keep their character-to-pattern table in a shared member whose name suggests some kind of cancellation cache. It is really the lookup of every encodable character's bar/space widths and check-sum value. One drawing method also has a name that says nothing about what it does, which is drawing a single symbol. Anyone reading the check-sum or rendering code, such as the check-digit loops here, is misled about what the data is. The table and the drawing method should have names that say what they are. Barcode output and check digits must stay exactly as they are.

This class fills a per-character table in its constructor. The digits '0' to '9' carry their own value, '-' carries 10, and '*' carries 0. Each entry has a five-element width pattern. Two check-sum loops then look each data character up in that table and add its CheckSumValue multiplied by a running weight. One loop sets the weight back to 10 and the other sets it to 9 when it reaches 0. The table is reached through a member called cancelCache. Nothing about it cancels or caches anything. It is built once from fixed patterns and only read afterwards. The comments around it already speak of symbols, patterns and check-sum values, so the name is the only part that misleads.

The cause is simply a bad name on a member that many subclasses share. The same cancelCache is written in the constructors of the other barcode types: the two-width digit sets, the four-letter start/stop style set, the binary '0'/'1' set, and the one that adds the extra 'ÿ' entry. It is read in their check-sum and drawing code. Related to it, one subclass overrides a drawing method named OrderRegistry. That method takes a character, a position, top, height and bar width, looks up the pattern and returns how far the position moved. I want the table named for what it holds, symbols, and the method named for what it does, DrawSymbol. I could add a property with a better name that forwards to the old field, or just rewrite the comments. Either would leave two names for one thing or keep the bad one in the code. A straight rename across the hierarchy is cleaner, and the member looks internal to the library.

In this file the change is mechanical. The twelve constructor assignments and the two lookups inside the check-sum loops switch to the new name. The weights, the patterns, the values and the null check after the lookup all stay as they are. I am not changing any logic here. The comment that says the indexer throws for a missing character still describes the lookup correctly.

The field and the virtual drawing method are probably declared in a shared base class, and that declaration needs a look and has to change too. Every subclass that assigns the table, reads it or overrides the method must move with it. A missed override of OrderRegistry would either stop compiling or, if the base keeps a method by the old name, quietly stop overriding. So I need to search the whole project for both old names, including any callers of the drawing method, and leave none behind.

Since nothing should behave differently, tests should pin the output rather than the names. For this symbology they should check that data containing digits and '-' gives the same check characters as before, including inputs long enough to make each weight wrap around. For a sample of the other barcode types, including the binary one whose drawing method is renamed, they should check that the rendered bar positions and widths are the same as before. A clean build of all subclasses also confirms that every override still binds.